When a transformed curve lies entirely at negative X or Y coordinates, its measured bounds come out wrong. The maximum edges stick at zero instead of the real largest values, and clipping suffers the same way. Bounds and clipping should reflect the curve's actual extent wherever it sits.

Both bound-measuring blocks start minX and minY at float.MaxValue, which is correct, but start maxX and maxY at 0f. They then scan the transformed points and only raise a max when a point exceeds it. If every point has a negative X or Y, nothing beats zero, so the max stays at 0 and the box stretches from the true minimum up to the origin. The clipping branch under clipEnabled has the same fault, with bottom starting at 0f while top starts at float.MaxValue. This code appears twice, in two separate methods, so I have to fix all four places together.

The fix is to start each max accumulator at float.MinValue, so the first point always sets it. I'm not tying it to the origin. Seeding from the first point would also work, but the sentinel matches how the min values already work and needs no empty-check. For curves in positive space the result doesn't change. With an empty point set the values stay at their sentinels, which is probably worth checking downstream. A test should transform a curve entirely into negative coordinates and assert that maxX, maxY and bottom equal the largest actual point values in both methods.